Several places in the updater code are wordier than they need to be. Examples are comparing plain booleans to true and wrapping one validation message in an array by hand. The validation helpers should read simply and idiomatically, and behave exactly as they do today.

Both boolean-based `Validate` overloads test the condition with `== true`. The flag is a non-nullable bool and `valid()` returns a plain bool, so the comparison adds nothing. On failure each overload builds a one-element array just to hand `SetError` a single message. I am tidying these along with similar redundancies elsewhere in the project. Examples are temporaries assigned and returned at once, manual null checks that `??` expresses, and an `m?.Success == true` on a Match that is never null. None of this should change behaviour.

The risky part is passing `error` straight to `SetError`. That is only equivalent if `SetError` takes `params string[]` or has a single-string overload, so I still need to check its signature. If it accepted something loose like a non-generic enumerable or object, the string could be treated as a sequence of characters or stored whole, and that would silently change what the errors collection holds. A test should pin that a failing `Validate` records exactly one error equal to the message for that property, and a passing one clears it.